Three test classes each declare their own identical fixture: a fresh TestWorld plus a player started through TownTests.StartPlaying, disposed at the end. These are WalkAndHouseTests' nested Town, TownsfolkTests' nested Town, and ToolTown. Any fix to setup must be made three times. The classes should share one fixture so that setup and teardown live in a single place.

Right now WalkAndHouseTests nests a Town class that holds a readonly TestWorld and a Pbs from TownTests.StartPlaying(), and disposes the world. TownsfolkTests has the same nested class, except its Pbs is readonly. The tool tests use a top-level ToolTown that is the same again. Each class feeds its own copy to IClassFixture, so the three copies can drift apart. I'll keep a single public class, PlayingTown, next to TownTests, since that is where StartPlaying lives. Pbs stays a writable field there, because WalkAndHouseTests keeps its own pbs copy and ToolTests reads town.Pbs through a property. Both probably reassign after a restart, so the readonly in the TownsfolkTests copy can't carry over.

xUnit creates one fixture instance per test class, even when several classes share the same type. Every class therefore still gets its own town, and that behaviour stays as it is. In WalkAndHouseTests only the fixture type changes: the IClassFixture argument, the town field and the constructor parameter. ToolTests changes the same way; TownsfolkTests has no town field, so only its IClassFixture argument and constructor parameter change. No new test is needed. The existing jobs passing unchanged shows the shared fixture behaves like the copies did.